The startup and form code relies on newer C# features such as lambdas, object initializers and LINQ. That keeps it from building with the older compiler and framework the project targets, and forms built in code cannot be opened in the WinForms designer. The code should build at that language level and the forms should be editable in the designer. The tree menu, the task dialogs and the other forms must behave exactly as they do now.

In Main, the tree menu's two events are wired with lambdas. The ExcuteFunction lambda captures the local `tree` and forwards to a helper taking `(frmTreeMenu, ExcuteFunctionEvent)`. The TreeNodeDoubleClick handler is inline: it opens `frmTask` for any node that is non-null and not named "root". The "newTask" branch shows `frmTaskPrty` inside a `using` block and returns unless the result is OK. I'm moving both handlers into named static methods with the standard `(object sender, TEventArgs e)` shape, because that avoids lambdas altogether. Since the captured local goes away, the ExcuteFunction handler casts `sender` back to `frmTreeMenu`. I still need to confirm that frmTreeMenu raises the event with itself as sender, or the cast breaks.

For the dialog, I keep the `ShowDialog` result in a local, dispose the form, then test the result, so cancel still returns before `task.Save()`. The double-click handler keeps the same null and "root" guard. The other forms need the same treatment. Their controls should be built in a designer-style initialization routine instead of object initializers in the constructor, with load and cell handlers as named methods. The `System.Linq` and `System.Data.Common` usings should be dropped if nothing still needs them. frmVariable must still create its BindingContext before the grids are filled. A test should check three things: double-clicking the root node does nothing; cancelling a new task saves nothing and adds no node; confirming one saves it, adds the tree node and opens its window.